In the release subject library window, the guardian list can show the wrong person's guardians. If I select a person and then switch to another before that person's guardians have loaded, the late result is still added to the list, so the guardians appear under the person now selected. The group member list has the same weakness when the selected group changes quickly. Each list should only ever show entries for the person or group currently selected. Misattributed guardians are risky because users may act on them, for example by editing or removing the wrong record.

Today the guardian reload clears Guardians, nulls SelectedGuardian, syncs the drafts, and returns if SelectedPerson is null. Otherwise it awaits _library.GetGuardiansAsync for SelectedPerson.PersonId and adds each returned record. Nothing checks, after the await, whether the selection changed in the meantime. Picking Jonas starts a second reload, which clears the list and fills it with Jonas's guardians. If Mia's fetch finishes afterwards, her records land in the same collection. The group member reload is built the same way around GetGroupMembersAsync and GroupMembers, so it has the same race.

I want each reload to know whether it is still the newest one when its fetch returns. Comparing the fetched person's id with the current SelectedPerson would almost work. It breaks when the same person is reselected, or when a reload is triggered twice for one person, because then two fetches for one id could both add records. A counter per list is simpler and exact. I will add _guardianReloadGeneration and _memberReloadGeneration, increment the right one at the start of each reload before anything is cleared, and after the await drop the result if the counter has moved on. Cancelling the service call would be another route, but that needs the interface to accept tokens and still needs a check, so the counter is enough. The error path in the catch stays as it is. Whether a stale fetch's exception should be ignored probably deserves a later look.

The test should hold Mia's guardian fetch on a TaskCompletionSource, wait until Mia is selected, and switch to Jonas, who has no guardians. Then it completes Mia's fetch with a guardian. It should assert that the selected person is Jonas and that Guardians is empty. I will also mirror the same fix in the member reload.